The proxy business objects reference `ObjectStereotype` through the proxy's own `Cyretix.As.Oib.SiplacePro.Proxy.Types` namespace inside their `CollectionType` attributes, across many object files. The enumeration is now meant to live in the shared `Cyretix.As.Oib.SiplacePro.Types` namespace, so the proxy no longer builds against a single, common definition of the stereotype. Every collection property attribute needs to point at the shared enumeration, with the same stereotype values as today (Object, StaticObject, Double), so that the proxy compiles and collection metadata keeps meaning exactly what it did.

In this file, four collection properties carry `CollectionType` attributes: `StopEdges`, `Gantrys`, `PlacementRangeLimits` and `CoveyorTypeSpecificDefaultStopperPositionOffsets`. Each passes a type name, a `PartType` (Key or Value), a count of 1, and an `ObjectStereotype` member qualified as `global::Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype`. The members in use are `Object`, `StaticObject` and `Double`. The two dictionary properties each have two attributes, one for the key part and one for the value part.

The problem is where the enumeration is looked up. Once `ObjectStereotype` is resolved from the shared `Cyretix.As.Oib.SiplacePro.Types` namespace, these attributes point at the wrong type. They either fail to compile or keep a second definition alive that can drift from the shared one. Attribute arguments have to be compile-time constants of the exact parameter type the constructor expects. So once the `CollectionTypeAttribute` constructor takes the shared enum, nothing else will satisfy it. That constructor probably changes alongside this work, and I still need to confirm it.

I'll swap the qualifier to `global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype` and keep the member names. This file already fully qualifies everything with `global::`, so I'll stay in that style rather than add a using directive. A `global::` prefix also avoids a real trap: inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, a partial name like `Types.ObjectStereotype` could bind to `Proxy.Types` or `Proxy.Business.Types` before it reaches `SiplacePro.Types`. That is the reason for an explicit rooted path instead of a shorter relative one. Sibling files that use `ProxyTypes.ObjectStereotype` or `Proxy.Types.ObjectStereotype` aliases get the same rooted form, and a few now-unneeded usings and aliases can be dropped where they are unused.

Another option would be to keep a type under `Proxy.Types` that forwards to or mirrors the shared one. I'd rather not. A mirrored enum needs value-by-value conversion, and a mismatch there would silently change how collections are marshalled. Pointing straight at the shared definition keeps one source of truth.

Among the edge cases, the `Double` member used for the stopper offset dictionary's value part has to exist in the shared enum under the same name. The same goes for `Object` and `StaticObject`. If the numeric values differ between the old and new enums, any code that serialises or compares stereotypes by integer value needs checking. Any reflection code that reads `CollectionTypeAttribute` and switches on the stereotype also has to be compiled against the shared enum, and I still need to look at that consumer code. The same substitution is needed in every business object file that uses `CollectionType`, including handwritten ones like PlacingArea, Option, Segment, PolygonPoint, FeederOffset and the gerber display settings, plus the generated ones. Whatever generates these files should emit the new qualifier too, or the next regeneration will undo this.

For testing, the main guarantee is that the proxy assembly compiles with no remaining references to `Proxy.Types.ObjectStereotype`. Beyond that, a reflection-based test should enumerate the `CollectionType` attributes on these properties and assert that each carries the expected stereotype. Here that means `Object` for `StopEdges`, `StaticObject` for `Gantrys` and for both parts of `PlacementRangeLimits`, and `StaticObject` key with `Double` value for the stopper offsets. The test should also assert that the attribute's stereotype type is the shared enum. A round-trip through whatever marshals collections by stereotype would confirm that the behaviour is unchanged.